The example builds a FactoryToolModel with SectionName "Example" and then looks it up again with a second hard-coded "Example" string. If the section name changes, the lookup throws a missing-key error. The lookup should always follow the section name the example actually registered.

The example creates a FactoryToolModel named "Example" and puts it into SystemData.DicFactoryTool keyed by section.SectionName. It then reads the entry back with a literal "Example" index. Today the two strings match, so it works. But the key is stated twice, and renaming the section in one place without the other would make the dictionary lookup fail with a missing-key exception before any key/value line is printed.

I'll index with section.SectionName, so the registration and the lookup share one source of truth. A shared constant would also work, but the local section object already carries the name, and using it reads naturally. I could skip the dictionary round-trip and use section.KeyValues directly. I'm keeping the lookup because the example probably exists to show how callers fetch a section from DicFactoryTool. Nothing else in the loop or the output format changes. A quick check is that the same entries print for given args, and still print after the section name is changed.